The damage-popup code spells out colours and zero vectors by hand, for example new Color(1, 0, 1) for critical hits. Readers have to decode these literals to see what they mean. I want the AI status code, the player ship code and the camera, background and AI movement scripts to use Unity's named built-in values instead. Nothing on screen or in play should change.

In AIStatus the damage handler spawns floating text through a1.CreateText in four places. These are the shield-absorbs, shield-breaks, armor-absorbs and armor-breaks branches. In each one a normal hit shows red at size 40 and a critical hit (CritHit true) shows the rounded amount with a "!" at size 60, coloured new Color(1, 0, 1). That value is exactly Unity's Color.magenta: alpha defaults to 1, and magenta is (1, 0, 1, 1). Switching to the named property keeps the rendered colour identical. It also matches the Color.red already used on the line next to it, and it says what the colour is for. I'm not pulling a shared constant for the crit colour into this file for now. The same literal is in PlayerShip's DmgText calls, and the built-in name is already the shared point of truth.

The other scripts get the same cleanup for zero vectors. PlayerShip's position reset, GameCamera's NoRotate branch and BackgroundMove's per-frame rotation reset move to Vector3.zero, which is an exact match. AIFly's MovePos was new Vector2(0, 0). Assigning Vector3.zero goes through an implicit conversion if MovePos is a Vector2, and is a direct match if it is a Vector3. Either way the value stays zero, but I should check the field's declared type. No logic, sizes or thresholds change. A quick play check should confirm that crit popups still render magenta at size 60 and normal hits red at size 40.